Two faction tests each build the same saved world by hand: a fresh data dir, a Noyah save with world "camps", and a factions file giving the orcs a number of buildings. They differ only in that number. The duplicate setup drifts easily. Both tests should build this world one shared way, each choosing its own orc building count.

Today J42 in this file resets the data dir with Sandbox.NewDataDir, clears PersistenceManager.noyah, saves a Noyah whose first single-player world is "camps", and writes an orcs count of 4 into Factions.es3. It then calls the local Open(saved: true), which opens the world through ChunkTests.OpenWorld and waits 5 seconds. J45 in ChunkFactionTests repeats the same steps with 3. I'm putting that setup in a public static OpenSaved(orcs) on ChunkFactionTests. J45 will call it with 3 and J42 with 4. I'm putting it there and not in this file's Open because J45 already owns that setup. After this, nothing in this file passes saved: true, so Open loses its saved parameter and calls OpenWorld with no arguments.

OpenSaved does not wait, so J42 must still run ":wait 5" itself before SetDayTo 6 so the clock is running as it was before. J42 still declares the Factions.es3 settings because it reads the saved counts back from that file later. The tests need no change in meaning: J42 should still see 4 buildings after the turns, and J45 should still see the 3 camps.